The buttons on the printer settings form have names and click handlers that do not match what they do. The button that reads settings from the printer is called a connect button and calls a "save settings" handler. The apply button opens a settings file, and the cancel button saves one. The one bound to an "open help" handler restores defaults. Anyone maintaining the form or writing UI tests has to keep a private translation table. I want every button and its handler named for the action it performs, with no change to behaviour or layout.

Today the designer code creates five buttons whose names point the wrong way. `connectButton` is wired to `OnSaveSettingsClick`, which calls `ReadSettingsFromDevice`. `settingsButton` goes to `OnLoadSettingsClick`, which calls `ApplySettingsToDevice`. `refreshButton` goes to `OnOpenHelpClick`, which calls `ConnectAndLoadSettings(ApplyMode.DefaultValues)`. `applyButton` goes to `OnOpenFileClick`, which loads a settings file. `cancelButton` goes to `OnCancelClick`, which calls `SaveSettingsAs`. The behaviour is fine. The problem is only the vocabulary, and it spreads into `SetEnabled` and into every test that clicks a button by name.

I am renaming the buttons after their actions: `readButton`, `applyButton`, `defaultsButton`, `loadButton` and `saveButton`. The handlers become `OnReadClick`, `OnApplyClick`, `OnDefaultsClick`, `OnLoadClick` and `OnSaveClick`. The awkward part is that `applyButton` already exists and currently means "load file". Its name has to move to the former `settingsButton`, and the old `applyButton` becomes `loadButton`. I have to do both at once. Otherwise there is a moment where two meanings share a name, and a half-done search-and-replace would wire the wrong handler silently. I will change the designer fields, the field declarations in the control region, the handler methods and the `SetEnabled` helper together. `SetEnabled` should end up toggling `applyButton` and `saveButton`, the same two controls it toggles now.

I considered leaving the fields alone and only adding comments, or fixing just the handler names. That would leave tests saying `Click("cancelButton")` to save a file. The mismatch is exactly what makes those tests hard to read, so the names themselves have to change.

I want layout and resources to stay exactly as they are. Each button keeps its resource key, so `ControlNames.Strings.Get(5780)`, `5802`, `5828`, `6172` and `6200` still feed `ApplyResources` and `Name` for the same physical button. Whether the runtime `Name` value lines up with the new field names depends on that string table and on how the test harness's `app.Get` resolves controls. That still needs a look before I trust the tests. The order of `Controls.Add` calls should keep the same objects in the same positions. Reload, save, load, apply, the tab control, defaults, the serial label, read and the port box are the old sequence under new names, so z-order and tab order do not move. I will also keep the old `cancelButton` off the form's CancelButton property, if anything set it there, because it never cancelled anything. That needs checking.

Beyond this form, the tests must follow. The helpers that read a port now click `readButton`, and save and load flows use `saveButton` and `loadButton`. The enabled-state assertions check `applyButton`. There are probably other references in files I have not gone through yet, such as resource entries, localisation or docs. I will grep for each old identifier and each old handler name, and the build should catch anything missed in code.

The tests should pin down the mapping, not just compile. Reading a port populates the fields. Applying after a Yes answer reports that settings were applied. Defaults restore the model name. Save writes a file of the expected size with the suggested name, and load brings the edited device name back. `applyButton` is disabled when the printer does not answer, and an invalid input stops apply. If any of these would pass with two names swapped, the test is too weak.